Pressing back from the shop with the top bar in its home mode does not return the player to the order board. The back logic fires its "go to work order select" message, but the screen never changes. The VIP pass's skip has the same problem. Back should land on the order board.

Today the back-button logic, once the top container is set to SettingsBackState.HOME, sends ON_CHANGE_WORKORDER_SELECT_STATE. The current test only records that message and counts it, so it passes even though the game state never moves. Nothing seems to turn that message into a GameStateMachine change. Because the VIP pass's skip sends the same message, I want a single command that listens for it and calls ChangeState(GameState.MENU_WORKORDER_SELECT). Patching each sender to call the state machine itself would duplicate the logic. The command gets registered in GameSceneInstaller next to the other commands, and it pulls the state machine from the dependency container.

The test should check the outcome, not the message. It starts a new player, marks TutorialStep.STORY_RUN complete and restarts, probably so the early tutorial flow does not steer the state elsewhere. It then moves to MENU_SHOP, sets the top container to HOME, presses back, and asserts TestGame.State is MENU_WORKORDER_SELECT. The renamed test name says it returns to the board.